The render engine and the wallpaper code in the Syriren namespace spell out MonoAndroidApplication1.GLThread in full at every field and construction site. This is verbose and fragile if another GLThread name appears. References should be short and unambiguous, with no change in behaviour.

GLRenderEngine stores its render thread in a field typed MonoAndroidApplication1.GLThread. It builds it with the renderer, config chooser, context factory, window surface factory and GL wrapper, then calls Start. The wallpaper-side class does the same with the single-argument constructor, in both its init path and setRenderer. Each site repeats the full namespace, probably to keep it apart from another GLThread type that would otherwise bind. A plain using for the namespace is already in GLRenderEngine's file and could make that name ambiguous, and I still need to confirm whether such a type exists.

I'll declare a using alias, AGLThread, for MonoAndroidApplication1.GLThread in each file that uses it. It pins the exact type without importing the whole namespace and gives one short name. A file-scoped alias has to be repeated in every file, so any other file naming this GLThread in full needs the same edit. Nothing else changes, so the test is that the project builds and the wallpaper renders and honours RENDERMODE_WHEN_DIRTY as before.